The bit values for the line-end flags (paragraph, cell, table and section ends, format success) and the hard tab-width types do not match what the rest of the editor expects. Ends get misread when text is laid out or saved. The values need correcting.

Today LI packs TABLEEND, SECTEND, PARAEND, CELLEND, ENDTABLE and FORMATSUCCESS into the low bits 1 through 32. TabWidthType uses 1, 2 and 4 for TABW_HARD_EOC, TABW_FIELD and TABW_HARD_EOP. Code that ORs or masks these against line and tab-width flag words probably expects different bit positions, so one end type can read as another. I am setting the values the rest of the code expects: PARAEND 1, ENDTABLE 2, CELLEND 16, TABLEEND 32, FORMATSUCCESS 536870912, and 16, 64 and 32 for the tab types. SECTEND keeps 2, which now equals ENDTABLE, so I still need to check whether both ever land in the same flag word. I also need to look for places that hard-code the old numbers or persist them.

Alongside this, the XML tag writers' EndTag parameter now defaults to false. Every form-field and fldChar caller that relied on the old true default passes true explicitly, so its output stays the same. A test should check that each flag bit round-trips without overlap where masks are combined, and that the form-field XML still self-closes.